Running the data validation step under Mono on Linux breaks. Its working, results and x9lib folders and the pick, report, analysis, corrected, 187, credit and CSV files are all named by joining folder and file names with hard-coded backslashes. On Linux those end up as single names containing backslashes, so the nested folders are never made and later lookups and copies miss. Setting MONO_IOMAP does not help for these calls. Every path this code builds should use the platform's own separator, so the step works on Linux and stays unchanged on Windows.

Today every path in this class is built by string concatenation with a literal backslash. strWorkingDir, strX9LibWorkingDir and strResultsDir come from WorkingDirectory plus the ICL file name plus "image" or "results". The pick, log and analysis files hang off strResultsDir, and the corrected, 187, nullcorrected, creditgenerated and creditconverted files hang off WorkingDirectory. The CSV files live under strX9LibWorkingDir, and the suspect and test-log copies go into outputdirectory and reportdirectory. On Windows that is fine. Under Mono on Linux a backslash is an ordinary filename character. Directory.CreateDirectory then makes one oddly named folder instead of a nested tree, and File.Exists, File.Move and Directory.GetFiles look in places that do not exist. MONO_IOMAP would seem the obvious fix, but it does not remap the backslashes for those calls, so a fix from the environment is not an option.

I will build every path with Path.Combine. One alternative is to swap the literal for Path.DirectorySeparatorChar, but that keeps the fragile concatenation and still doubles the separator when a configured directory already ends in one. Path.Combine handles a trailing separator and reads more clearly. The three-argument overload lets me build the working and results folders in one call. For files I pass the folder and the file name with its extension already attached, such as strICLFileName + ".lst" or FileID + ".allsuspects". The suffix then stays part of the last segment and does not become its own folder.

On Windows this should produce the same strings as before whenever the configured directories are non-empty and have no trailing backslash. It produces one fewer backslash when they do, and Windows ignores that anyway. Path.Combine returns its last argument unchanged when that argument is rooted. The segments I pass come from Path.GetFileName, Path.GetFileNameWithoutExtension or FileID plus a fixed suffix. The first two carry no directory part. I assume FileID is a plain identifier, but I should check where it comes from.

The case where WorkingDirectory is empty changes behaviour, and the comment above that branch describes it, so the comment must be updated. strWorkingDir and strResultsDir stay unassigned, null on the first call. Before, the pick and report paths began with "\" and the failure showed up later at Directory.Delete. Now Path.Combine receives a null strResultsDir and throws while the pick and report paths are being built. I will rewrite the comment so it states what actually happens. I am not changing how that branch is handled here. Separately, Path.Combine with an empty WorkingDirectory gives just the bare file name for the corrected and 187 targets, not "\name", which is worth knowing.

The same Mono work touches other places. The service configuration now resolves QualifierEXE against the service's folder when it is relative, because Mono only starts a program named by a relative path if it has the execute bit. The rest of this project probably has more backslash joins that need the same treatment, and I should search for them. I also need to check that the target framework has the three-argument Path.Combine overload.

A test should run the validation under Mono with a real WorkingDirectory. It should check that image, image/x9libworking and results exist as nested folders. It should check that the .lst, .log and .ana files land inside results, and that the CSV goes into the x9lib working folder. The .allsuspects, .alltestlog, .Tifftestlog and .correctlog copies should appear in the output and report directories under their expected names. On Windows the same run should give the same paths as before.